Pausing Clara's speech playback does not really pause the queue. The clip counts as finished as soon as the audio source stops reporting playback, so the queue moves to the next sentence. Pausing should hold the current clip and its place in the queue until it is resumed.

Today the playback loop starts a clip with audioSource.Play() and then polls once per frame while audioSource.isPlaying is true, treating the clip as finished when that flag drops. Pause() calls audioSource.Pause(), and a paused AudioSource reports isPlaying as false. So on the next frame the loop treats the clip as done, raises its finish handling and starts the next clip, which is probably not paused. Resume then unpauses a clip that has already been left behind.

I'll keep a private isPaused flag beside isPlaying. Pause() sets it after audioSource.Pause(), Resume() clears it after UnPause(), and the wait loop keeps waiting while either the source is playing or isPaused is set. Changing the completion check to the clip's time would be more fragile than stating the intent directly.

Edge cases need a look:
- Skipping or stopping while paused must also clear isPaused, or the loop never exits.
- Pause calls made with no clip playing need checking.

A test should pause mid-clip, step several frames, and assert that no further sentence-started event fires and the queue is unchanged. After resume, it should assert that playback carries on to the next clip.